On the GP sheet's documents list (DOKUMENTUMOK), the tool bar's "Dok.lista frissítése" command and the document-type picker do nothing visible. The list is not reloaded, and it is not narrowed to the chosen type. Choosing "Beutaló" should show only referrals, "Minden dokumentum" should show everything again, and refresh should pick up newly saved documents. Without this, users cannot find or filter a patient's documents from the sheet.

Today the sheet, master card and employer card each fill their documents table through LoadDokumentumok(table, filter). The nedTableView only forwards its tool bar events to Callback, and that callback apparently never calls the loader again with the picked type, so a refresh or a change of the combo leaves the rows as they were. Wiring every card's callback to recognise the command would be scattered and easy to miss. Instead I give nedTableView a Reload action that takes the combo's text. Send invokes it whenever the act is Command, before the Callback check, so it runs even when no callback is set. Each LoadDokumentumok then sets table.Reload to call itself with the pick, which keeps the loader that knows the filter rules in charge. I skip this when the table is Nothing.

Two points still need a check. The combo's "Minden dokumentum" text should still reach the "Minden…" branch of the filter. A picked type with no matching documents should leave the list empty rather than unchanged. The test saves an "Orvosi igazolás" document, turns to the table and runs the refresh tool to see it listed. It then picks "Beutaló" and expects the list to be empty, and picks "Minden dokumentum" and expects the document to come back.